The property listings for container widgets build each descriptor/metadata pair with `Pair.Create` and leave the type arguments to inference. Those pairs need to come out as the shared base pair, a property descriptor plus `PropertyMetadata`, which is what the listing's consumers expect. Inference picks its types from each field's declared type, so the pairs drift from that shape whenever those fields are typed more narrowly. I want every entry in these listings to be the base pair type, independent of how each field is declared. The listed properties and their order must stay exactly as they are.

The `Properties` getter yields one pair per property: custom style, then name, width, height, left margin, top margin, align, style and display, then effective width and effective left margin. Every entry calls `Pair.Create(descriptor, metadata)` and lets the compiler infer the two type arguments from the fields. The enumerable's element is the base pair of a property descriptor and `PropertyMetadata`. Elsewhere the same listing is declared as `IEnumerable<Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>>`, so this one is probably the same. Inference therefore only works while each field's declared type is exactly that base type. If a descriptor or metadata field is declared as a subtype, the inferred `Pair<Sub, ...>` probably does not convert to the base pair. Pair looks like a concrete generic, not a covariant interface, but I still need to confirm that.

The fix I prefer is to pass the type arguments explicitly, `Pair.Create<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>(...)`, on the entries from name down to effective margin left. I spell out the namespace-qualified descriptor type because a bare `PropertyDescriptor` could bind to some other type of that name. Casting each field to the base type would also work, but it is noisier. Changing the field declarations would lose the narrower typing that other code may rely on. The custom style entry reads the unqualified `CustomStylePropertyDescriptor` and `CustomStylePropertyMetadata` fields, and I leave it inferred. Its declared types probably already match the base pair, but I should check that before relying on it.

The order and membership of the entries must not change. The comment about the effective entries staying next to their source properties stays as it is, and so does the order in which those entries come. The same pattern repeats in sibling widget metadata: a container listing that names `AbstractContainer` fields explicitly, an image-like widget with label, URL, filename, cache and entity identifier, and an input filename widget that mixes `InputFilename` and `AbstractTopLevelWidgetWithParentEditRecord` fields. All of these get the same treatment, each using whatever form of the descriptor type name resolves cleanly in its file. There are probably more such listings in files I haven't touched yet.

A test should enumerate `Properties` for these widget metadata classes. It should check that the descriptors come out in the same sequence as before, from custom style through effective margin left. It should also check that each descriptor is paired with its own metadata. It is worth asserting that the effective width and effective left margin entries are still distinct properties from width and left margin. The main guard is that the project builds with the typed fields.